When a video category's search returns no results, its panel keeps showing the videos and paging control from the previous search. There is also no message telling the user nothing was found. Empty categories should clear out the old tiles and show a short "no video information" notice.

When count is 0, the method sets count2, adds 60 to totalheight and returns early. The only thing there is a comment saying a tip should be shown. Nothing touches pnl, so whatever UCVideoInfo tiles and paging control it held from the last query stay on screen. A search that finds nothing in one category still looks like it found the old videos. I'll clear pnl.Controls and add a small grey Label reading "当前没有视频信息" in 微软雅黑 8 with a left margin. I'll also set pnl.Height to 60 so it matches the 60 already added to totalheight.

This code probably runs off the UI thread. I'll wrap the work in a MethodInvoker and call Invoke when InvokeRequired is true, otherwise call it directly, rather than assuming one thread or the other. The test should assert that a category with no hits ends up with no UCVideoInfo controls after a search that did fill another category.